The MySQL test fixture repoints the shared FullProject record at a MariaDB database, but that project still lists table entries left behind by the client fixture's SQL Server setup. Those leftover entries do not belong to a MySQL project and can skew the MySQL tests. The MySQL project should start without them.

Right now the fixture runs an update on Project_List that sets cServer, cUsername, cPassword, cDefaultDatabase, cDatabaseType = 'MySql' and cCompatibilityLevel = '' for FullProject, and does the same for ReadProject with the password plus "x". Only the connection settings change. Any Project_Table_List rows tied to FullProject stay in place. The client fixture probably registers a SQL Server object against that project, so the MySQL tests inherit a table entry that points at a database this project no longer targets.

The simplest fix is to delete from Project_Table_List where iProjectID equals FullProject, right after the update. It goes through the same ObjectFixture.Value call on "DatabaseDictionary" so it runs in the same setup step. I only clear FullProject, because ReadProject probably gets no such entry. I still need to confirm that nothing else in the MySQL tests expects those rows to exist. A test should check that FullProject's table list holds only objects found in the MySQL database.